Several grid dialogs repeat the same end-of-cell-edit handling, copied line for line. On Mono, moving from a typed row into the new row with Enter or Tab cancels the list's current edit. That fix should live in one shared place that every dialog uses, so the dialogs cannot drift apart.

In dgLV_CellEndEdit in this dialog, the handler takes the edited row's DataRowView, calls EndEdit on it, then uses BeginInvoke to defer clsLV.LVEndEdit(dgLV). dlgSalesTarget and dlgAdvSetting carry the same three lines. The EndEdit is there because Mono's grid, when moving from a typed row into its new row, would otherwise cancel the pending edit. Keeping three copies of that workaround risks one being changed and the others not. I'll add a shared clsLV.LVEndRowEdit(grid, rowIndex) that does the commit and then the deferred LVEndEdit. It calls BeginInvoke on the grid itself, since a shared helper has no form of its own. Each handler then becomes a single call. dlgAdvSetting passes sender, which covers all of its grids.

The order must stay the same: commit the row first, then defer LVEndEdit. A TryCast that returns Nothing (a row not bound to a DataRowView) must still be skipped without error. The SetupListTests kitchen case types into the new row and then finds rows by name. It needs an explicit dgLV.EndEdit() so the typed "Bar" is committed before the lookup. The test should check that the typed row survives the move, that both rows can be found, and that clicking each one works.